The brick texture recolouring code in Parkza.Engine is hard to read because its locals have meaningless names: "og" for the loaded texture, "nt" for the new one, and "brickWidth" for what is really an asset name. The same kind of cryptic naming (p, p_2, num, vector2_1, b, c, f) appears across the engine and model code. I want these renamed to descriptive names so the code is easier to follow and maintain. Behaviour must not change at all.

The method builds a colour-swapped brick texture. It loads a texture whose name comes from the "bricks\\hmall" prefix, an optional "D" when key.destructable is set, and key.width. It copies the pixels out and replaces exact Color.Green, Blue, Red and Lime pixels with the base_, top, left and right colours. Then it creates a new Texture2D with the same device, size and format, stores it in brickTextures under the key, and returns GetTexture(key). The logic is fine. The names get in the way: "brickWidth" holds a texture path, not a width, and "og" and "nt" say nothing. I will rename them to assetName, original and swapped, since those describe what each one holds.

I considered pulling the repeated index (h * original.Width) + w into a local. That would be a real refactor, though, and this is meant to be a rename-only pass, so I leave the loop structure alone. The other files get the same treatment. Parameters named p and p_2 become center, color, letterWidth, time and callback. The Ball split locals get names like leftPosition and upwardSpeed. The mistyped _dropPauseTextured field becomes _dropPauseTexture. The interface and implementing Init parameter must be renamed together to stay consistent.

These are local, parameter and private field renames, so the compiler catches anything missed. Callers using named arguments on a renamed parameter would probably need a look, but positional calls are unaffected. A test only needs to confirm the recoloured texture still matches pixel for pixel: the same colour replacements, dimensions and format, and the cache entry under the key.